The welder pages record their audit-log calls with a bare string "6" as the log type. The meaning is unclear, and it is easy to mistype or let drift from other log entries of the same kind. These call sites should use the project's named system-type value, so the log category is explicit and kept in one place.

In the save handler for the certified-welder monthly pass-rate summary, the code updates the record through `WelderOKRateStatisticsService.UpdateWelderOKRateStatistics`. It then calls `Sys_LogService.AddLog` with a hardcoded "6", the current project id, the user id and a message. The same literal shows up in the other welder pages: delete of qualified projects, welder sync and delete, and add/edit of qualified projects. A reader cannot tell what "6" stands for, and a typo in one page would quietly split the log category.

I'm swapping the literal for a constant on `BLL.Const` that carries the same value "6". That keeps the stored log type identical, so existing log queries and filters keep working. The call signature and message text stay as they are. I'll make the same substitution across the other welder pages at once so they stay consistent. A test should check that the logged system type is still "6" after saving.